Dismissing a message's group removes it from the IMS messages, but it still counts and shows among the new messages. Worse, if the user shows dismissed messages again and later dismisses the same group a second time, nothing hears of it, so the views stay stale. Dismissed messages should leave the new messages too, and every dismissal or re-showing should notify observers.

GetAllNewMessages only filters on message.IsNew, unlike the IMS list, which already goes through IsDismissed. So a dismissed group lingers among the new messages. IsDismissed also registers its change callback with DismissFlag.Get only on the first read of a group, tracked by watchedGroups_. Once that watch fires, the group stays in watchedGroups_, so no later read re-arms it. After ResetAllDismissedFlags (the "show dismissed" link), a second DismissFlag.Set on the same group probably calls nobody. I'll add the !IsDismissed check to the new-messages filter. In IsDismissed, the callback will remove the group from watchedGroups_ under mutex_ before calling Changed, so the next read watches it again. I'd rather do that than register a callback on every read, which would probably pile up duplicate callbacks. I'll update the doc comment to say a group is watched until the change comes.

The existing test should also check that the new messages drop the message on dismissal and regain it after ResetAllDismissedFlags. It should then reset changed, read the IMS messages again with an observer, dismiss once more, and assert the observer fires.